The order-box "place order" handler is hard to read and partly misleading. It builds the same account list twice and computes several values that are never used, including an exchange, a user account and a side that defaults to 0. The value actually passed to the order box as the side is named `trigType`. The fallback branch for unknown groups also contains a self-assignment and two unused temporaries. Please tidy this so the code says what it does. What the order box receives, and which account ends up selected, must stay exactly the same.

Today the `OrderBox_PlaceOrder` branch casts `MsgData` to a `DataObject` named `orderbox` and derives several values from it. Only some of them reach `ShowOrderBox`: symbol, qty, `trigType`, price, accList, `useAccount` and `useBroker`. The rest are dead. `tt` is a character-for-character duplicate of `accList`. `userAcc` and `exchange` are never read. `seil` parses `Side` with a default of 0, while `trigType` parses the same `Side` with a default of 1. That is confusing, because the value really sent is the side, and a reader could easily wire up the wrong one. The call already passes `""` where the exchange or underlying would go, as the nearby comment explains, so `exchange` has no role.

My plan is to delete the dead locals and rename `orderbox` to `order` and `trigType` to `side`, keeping the blank-means-1 default. This keeps the behaviour identical, and that includes exceptions. `seil` and `trigType` call `Convert.ToInt32` on the same `Side` string, so non-numeric text still throws at the surviving parse and reaches the same catch. `tt` and `accList` read the same collections, so a failure there still happens at `accList`. I am not adding a new default or validation, because the request is readability with no change in what `ShowOrderBox` receives.

In the else branch, `Acc = Acc` does nothing if `Acc` is a local or a plain field. I still need to look at its declaration, because if it is a property whose setter has side effects, removing the self-assignment would change behaviour. `_tmpAccName` and `_tmpAcc` are only read from `NewUseAccount` and then discarded, so they can go. The lookup that keeps the previous `NewUseAccount` when no account matches stays as is.

A test should capture the arguments passed to `ShowOrderBox` and pin down five things. A blank `Side` yields side 1. `Side` "0" yields side 0 with price "0" and price type 0, whatever `Price` holds. A non-blank price other than "0" with a non-zero side yields price type 2 and that price. Qty "0" or blank becomes 1. The account list puts group accounts before single accounts, formatted "BrokerID,Account". A second test should confirm that an unknown group with an unmatched `Acc` leaves `NewUseAccount` unchanged.